The alliance client tests no longer match how the alliance windows are now set up. Inviting two neighbouring players from the kingdom map and picking a country flag for the alliance do not work as the tests expect. The tests should drive the current UI again, so they keep guarding alliance invites and flag changes.

The host wiring for the alliance windows now covers a castle's invite button and a conversation's invitation buttons, instead of the user menu's alliance buttons. The invite test places cid two tiles east and dan four tiles east with `Neighbour`, opens the kingdom with `MapTests.OpenKingdom`, then taps each castle. The castle four tiles away is probably not reliably tappable in the opened kingdom view. Placing dan two tiles west, with dx of -2, keeps both castles the same distance from the player on opposite sides. It also keeps them apart from each other, which a smaller offset might not. The comment above `Neighbour` still says "two tiles east", although dx is a parameter, so it should say dx tiles.

The flag test taps "changeCountryFlag/grid/Germany" after opening the flag modal. That path probably no longer resolves in the modal's hierarchy, so I'll tap "grid/Germany" instead. I need to check that this name finds only one object while the modal is open. The assertions stay unchanged: both invited players must end up invited, and the alliance's CountryCode must become "DE" within the timeout, with the profile's countryFlag sprite matching.